Amounts typed into the window for opening a ledger period are misread when the current culture uses a comma as the decimal separator, because every comma is thrown away before parsing. Opening an earlier month's period also records a daily opening for today under that old period. Amounts should parse the way the app displays them, and only the current month should get today's opening.

The money parser in OpenLedgerPeriodWindow trims the text and strips the rupee sign and every comma, then tries InvariantCulture before CurrentCulture. That works for "₹1,250.50", but in a culture where the comma is the decimal mark the comma is the decimal part, so "12,50" becomes 1250. I'll stop stripping commas and try CurrentCulture first with InvariantCulture as the fallback. With NumberStyles.Number, group separators are accepted, so "1,250.50" still parses in a culture that groups with commas, and text formatted with N2 reads back in the culture that formatted it. The same parsing change goes into the other entry windows' TryParseMoney helpers and their doc comments so every screen reads amounts the same way. Blank text and negative amounts must still be rejected.

After CreatePeriodAsync, the window always calls SetDailyOpeningAsync with DateTime.Today. When the selected month is an earlier one, today does not belong to that period. So I'll make that call only when selectedMonth equals currentMonth and update the comment. Tests should check that "1,250.50" and a comma-decimal amount parse correctly under matching cultures, and that opening a past month creates no daily opening for today.